The watchdog times plugin methods and the game's own frame methods, but not the Rocket framework's frame work. The framework's console behaviour on the server runs every frame, and its cost does not show up in the "HEARTBEAT cost per plugin" report or in the instrumented-methods summary. A spike caused there cannot be told apart from unattributed time. It should be timed and reported under its own "[Rocket]" group, next to "[Unturned]". It should survive a reload unchanged and be fully unpatched at shutdown.

Today the startup summary reads "Instrumented 8 method(s) in 2 group(s): BusyPlugin(6), [Unturned](2)". The busytest probe reports 10 markers but only 9 patches. So something is marked as a candidate but never patched, and that is probably the framework's server/console behaviour. The discovery step seems to treat the Rocket assemblies as neither a plugin nor the game, so their Update-style methods are skipped. I want the framework handled the same way as the game: a bracketed pseudo-group, "[Rocket]", with the behaviour's type name after the slash, so the cost report shows "[Rocket]/Server: ". I don't want to fold it into "[Unturned]", because the point is to tell framework cost apart from game cost.

After the change the summary should read 9 methods in 3 groups, ending "[Rocket](1)", and the probe should report 10 markers and 10 patches. The reload path must rebuild exactly the same summary line. Shutdown must still leave 0 markers and 0 patches, so the new patch has to be removed along with the rest. The existing tests should pin down both counts, the group ordering and the new cost-report entry.

The player-input suspects test probably needs adjusting. Console lines are handled in the frame's Update, while the queued input runs in a later frame's FixedUpdate. Before the sleep command it should wait briefly so the shots are actually processed. Bob's throw can round to 0 or 1 ms, so that assertion should accept either.